The data-access code that reads and writes customer assignments (customers per employee, projects per customer, time-table types per customer) binds record IDs to SQL parameters through a mix of casts. The employee-to-customer lookups cast the employee ID to an unsigned 64-bit value, although the parameter is a signed SQL `BIGINT`. Customer IDs are cast to `Int64` even where the parameter is declared `Int`. The goal is for customer and employee IDs to reach these queries as the values they already are, without unsigned or mismatched casts. Lookups and assignment changes must keep returning and touching the same rows.

Today both employee-to-customer lookups put `(ulong)mitarbeiter.ID` or `(ulong)mitarbeiterId` into an `@USR_ID` parameter typed `SqlDbType.BigInt`. The boxed value is then a `UInt64`, and SQL Server's `BIGINT` is signed, so the lookup depends on the client library coercing an unsigned type it does not map naturally. That is probably fragile at best. The customer ID has a related problem. In the add and remove paths, and in the project and type assignment code that changes with this file, `kunde.ID` is forced to `Int64` even when `@KD_ID` is declared `SqlDbType.Int`, so the declared parameter type and the boxed CLR type disagree. I still need to check the declared types of `kunde.ID`, `mitarbeiter.ID` and `mitarbeiterId`. If they are already signed integers, these casts are at best redundant.

My fix is to pass `mitarbeiter.ID`, `mitarbeiterId` and `kunde.ID` directly and let the declared `SqlDbType` govern conversion. I prefer this to swapping one cast for another, because a new cast would keep a second, separate statement of the type that can drift from the property. The remaining `(Int64)mitarbeiter.ID` casts on `@USER_ID` and `@USR_ID` in the add and remove paths already use a signed type, so I leave them alone for now. The same goes for the `(Int64)` casts on project and type IDs in the other files. The `Int` versus `BigInt` declarations on the remove statements also stay as they are. That mismatch probably deserves its own look against the column definitions.

A test should load the customers assigned to a known employee through both lookup overloads and confirm that the same rows come back. It should also add and then remove a customer assignment, and the same for a project or a type. If ID values close to the `Int32` limit are possible, one case should use such an ID, so that parameters declared as `Int` are exercised near their bound.